The intro screen can sometimes draw a skip button that was created but not yet set up, because the field holding it is set before setup finishes while drawing happens on the UI thread. Separately, the reader used to load each intro part's ink story file is never closed, so the file handle stays open. Both should be fixed so the intro draws reliably and releases its files.

When the next screen finishes loading, the code assigns a new SkipButton to the skipButton field and only then calls Initialize on it. Draw reads skipButton on the UI thread, so in that gap Draw can see a non-null button that has not been initialized and try to render it. My fix is to build and initialize the button in a local variable and assign the field only afterwards, so any reader sees either null or a ready button. I'm keeping the existing canSkip and canSkipToNext flags exactly as they are. I still need to confirm that Draw handles a null skipButton, and whether the field needs volatile or a memory barrier to guarantee ordering.

The intro part loader wraps TitleContainer.OpenStream in a StreamReader and never disposes it. Since ReadToEnd pulls the whole file into memory before the story uses it, a using declaration is enough to release the stream once the block ends. The comment says a missing file leaves that part with no messages, so that path should keep behaving the same. A test should check that the stream gets closed after loading and that the skip button is never visible to Draw before it is initialized.